Several of the game's scripts contain clutter that makes them harder to read: throwaway local aliases for `this` or `this.transform`, temporaries assigned once and used right away, and redundant casts. In the lives counter script, `setType` and `Update` reach `updateScale` through a pointless alias of `this`, and `updateLives` casts integer expressions to float before flooring them. Tidy these scripts so they read directly and plainly. Behaviour must not change: the HUD must parent, position, scale and animate exactly as it does today.

In `livesControl`, both `setType` and `Update` declare `livesControl b = this` only so they can call `b.updateScale()`. `setType` also copies `this.transform` into a local just to set its `parent` to the main camera's transform, then goes back to `this.transform` for `localPosition`. None of this does anything beyond `this`, so I call `this.updateScale()` and set `this.transform.parent` directly. The camera lookup by the "MainCamera" tag, the local position formula, the texScale values and the scaleTarget/isMenu check in `Update` stay as they are.

In `updateLives`, `(float)(l % 2)` and `(float)(l / 2)` are explicit casts on int expressions passed to `Mathf.Floor`. The int converts to float implicitly, so I drop the casts. The point to watch is that `l / 2` is still integer division either way, because the cast only ever applied to the result. So the texture offset for a given lives count is the same. Negative `l` also behaves the same, since `%` and `/` are untouched.

The same cleanup applies in other scripts in this set. In `screenCoverControl`, `textHandler`, `sunControl` and `menuGameControl`, transform aliases go away. In `textHandler`, `lavaLoc` and `moveBlobHandler`, find-by-tag arrays become single declarations. In `sunControl` and `menuGameControl`, one-use angle and position temporaries go away. Other scripts probably have similar patterns and still need a look. A sensible check is that the counter shows the same texture offset for several lives values, and that it still attaches to the camera at the same local position.